The game's integration tests each carry their own private copies of the same plumbing. Several test classes reach the main menu the same way, unwrap the main menu panel's data, read a protected game-manager property by reflection, or force a lost level. Each copy is written slightly differently, and the store tests hard-code pressing the consent button even though consent is only asked on a first launch. The wanted outcome is one shared, documented way to do these steps, so that tests read as plain scenarios and stay consistent. Test behaviour should not change.

Each test class currently defines its own static helpers around the shared test driver. In the store tests there is `Menu(game)`, which casts `game.Panel("uiscene_main_menu").Data` to `UiDataPanelMainMenu`. There is also `NoAdsMode(game)`, which reflects the non-public instance property `NoAdsMode` off `BaseTemplateGameManager` and reads it from `game.Find<GameManager>()`. Their `Launch()` does `new TestGame()`, then "wait 1", "press acceptButton", "wait 1", then restarts. The settings tests have an identical `Menu` plus an `AtTheMenu()` that uses the same press sequence. The advert tests keep `LoseLevel` and `ExtraLifeAvailable`.

The real need is duplication plus a hidden assumption. Pressing `acceptButton` unconditionally only works because a fresh `TestGame` always has a new temp data folder, so consent is always asked. `TestGame.StartLevel` already handles this properly: it waits, checks whether `uiscene_gdpr` is open, and accepts only then. I'll pull that prefix out into a fluent `ToTheMenu()` that returns the game. Then `StartLevel` calls it, and the store and settings tests can write `new TestGame().ToTheMenu()`. The result is one definition of "the main menu is open" that also holds on a non-first launch.

For the menu data, a `Menu` property on `TestGame` is the natural form, because every use is a read right after an action. For the protected manager state I prefer a generic `GameManagerProperty<T>(string name)` over one accessor per property. The store tests need `NoAdsMode`, the advert tests need `ExtraLifeAvailable`, and more may follow. A single reflective getter keeps `TestGame` small.

One subtlety is the reflected type. The old store helper looked up the property on `BaseTemplateGameManager`, and the advert one on `TemplateGameManager`. The shared helper will call `typeof(GameManager).GetProperty(name, NonPublic | Instance)`. For a non-private property declared on a base class this lookup should still find it through inheritance. If either property turns out to be private on its declaring class, the lookup would return null. That needs checking against the template classes, and a null-reference failure in the no-ads test would be the symptom. `LoseLevel` moves onto `TestGame` as an instance method, unchanged in body. That means `TestGame` now needs `System.Reflection` and `Template` imports, and the test files drop the imports they no longer use.

While I'm in `TestGame`, I'll trim two pieces. The optional `dataFolder` constructor argument becomes a field initialiser, and the `Output` writer is replaced by `TextWriter.Null` for commands. I still need to confirm that nothing elsewhere passes a folder or reads `Output`. The files not open here have to be checked before this compiles. The `Screen()` helper in the advert tests keeps its own `StringWriter` for printing panels, so it doesn't depend on `Output`.

There are no new tests. The existing ones must still pin the same behaviour. In the store flow two presses of the reward button give twice the reward currency, the badge shows 4 and the bounce is at Level1. No-ads mode flips only after an approved purchase, survives a restart and disables `noAdsButton`. The settings tests must still pause and unpause time and persist toggles. The continue and interstitial flows must still work through `game.LoseLevel()`. If they all pass unchanged, the consolidation is behaviour-preserving.